The mission select screen's code is hard to follow because of vague or misleading local names. Short or generic names like `reg`, `query`, `items`, `script`, `count_old` and `count_new` say nothing about what they hold. `unlocked` is true when a region has not yet been marked as seen, not when it is unlocked. I want these names to say what the values actually mean, so the region list, the first-unlock handling and the roulette and one-time-offer checks read clearly. Behaviour, saved preference keys and timings must stay exactly as they are.

Right now `ScrollToRegion` looks up a region's `Transform` in `_regions` into a local called `reg`. It then either centres on it or, when `instant` is set, moves `_listAnchor` by the negated local x position scaled by `localScale.x` before centring. `BuildHorizontalList` takes the regions as `items`, loops with `query`, and calls the `MissionButtonsListItem` component `script`. None of these names tell the reader what they hold. `query` is the worst, because nothing is being queried. I'm renaming them to `regionItem`, `regions`, `region` and `listItem`.

The flag in the top-region handling is a real readability trap. It is computed as `PlayerPrefs.GetInt("regionUnlocked" + region.Number, 0) == 0`, so it is true when the preference has never been written. That means "we haven't recorded this unlock yet", not "the region is unlocked". The code keeps a separate `region.IsUnlocked` check beside it. The flag chooses the `LandMission` tip delay of 2.5f versus 0.2f, and it gates the block that writes the preference to 1. Calling it `newlyUnlocked` says what the check actually tests. I'm leaving the condition, the key and the write exactly as they are.

The roulette and one-time-offer checks share the same shape. A stored counter is read from `PlayerPrefs` ("RouletteCount" or "OneTimeOfferCount"), and a value comes from the manager (`RouletteCount` or `OneTimeOfferCount`). The screen acts when the stored value is strictly greater than the manager's. `count_old` and `count_new` suggest two snapshots of one quantity. I read the stored value as levels played since the last showing, and the manager's value as probably the number of levels needed before showing again. So I'm using `levelsPlayed` and `levelsNeeded`. The `>` comparison, the reset of "RouletteCount" to 0, and the `Invoke("ShowRouletteScreen", 0.0f)` all stay untouched.

The code suggests other options. The roulette and offer blocks are near-duplicates and could become one helper. I'm not doing that here, because the branches after the comparison differ and merging them would change structure in a pure naming pass. I also keep the explicit `Transform regionItem;` declaration before `TryGetValue` rather than an inline `out` declaration. It's unclear which language version the project builds with, and a rename shouldn't depend on that. The airplane select controller gets the same kind of cleanup in the same pass, with names like `equipped` and `trimmed1`/`trimmed2` and a few redundant temporaries dropped. I'll keep the naming style consistent across both.

Edge cases are mostly about collisions. In `BuildHorizontalList` the new parameter `regions` must not clash with the `_regions` field, and the underscore keeps them apart. The loop variable `region` is fine there because that method has no other `region`. In `ScrollToRegion` the parameter is already `region`, which is why the transform gets `regionItem` instead. In the top-region method a local `region` already exists, and `newlyUnlocked` collides with nothing. I also need every use updated, including the tip parenting for region numbers 0 and 1 and the `_regions.Add` call. I'll check the file for any leftover references to the old names.

Since behaviour must not change, a test should pin down the observable results. It should check the preference keys read and written, that the `LandMission` tip delay is 2.5f on a first unlock and 0.2f otherwise, and that the roulette screen is scheduled only when the stored count exceeds the manager's count. It should also confirm that instant scrolling still lands on the same offset. A clean compile plus a quick run through region selection should confirm it.